This file of internal declarations still carries a batch of interfaces and one enum that nothing in the library appears to use: among them INodeVisitor, IBufferProvider, ContentRenderer, ITransformProvider, IStreamFilter, IMatrixOperations, IEntryLookup, IRegistry, SlideTraversalBase and the Side enum. They make the file harder to read and search, and they suggest extension points that do not exist. I want these dead declarations gone, alongside similar clean-up in neighbouring declaration files, while every type still in use stays exactly as it is. The library's behaviour must not change.

The file is a flat list of internal enums and interfaces, closed by a `#pragma warning restore CS0108`. Most entries are plain contracts with numbered parameters (p0, p1, …). Several of them seem to have no implementers and no callers: INodeVisitor, IBufferProvider, ContentRenderer, ITransformProvider, IStreamFilter, IMatrixOperations, ServiceRegistrarBase, ReaderOptions, IEntryLookup, IRegistry, IPageSource, SlideTraversalBase, and the Side enum (Left, Top, Right, Bottom). The interfaces are internal, so no outside consumer can depend on them. Keeping them only adds noise, and IMatrixOperations alone runs to about two dozen members.

Because they are internal, I don't see a reason to mark them obsolete or keep them behind a flag. Obsolete marking protects outside callers, and there are none. Deleting them outright is the simpler and more honest choice. The neighbouring declaration files are being trimmed the same way: RecordBase, IResourceLookup, BoundsProvider, ContentFormatHandler, FillFormatHandle, IDeflateOptions, and the CompressionLevel and BidiClass2 enums. So the clean-up reads as one consistent sweep, not a one-off.

The main risk is removing something that is in fact referenced. Before deleting, I still need to search the project for each name. That covers implementations and `is`/`as` checks, and also generic constraints and enum casts or switches on Side. INodeVisitor extends TextTarget, IRegistry extends IResolver, and IStreamFilter extends System.IDisposable. Removing the derived interfaces leaves those bases untouched, but I should confirm that no class implements the derived interface only to reach the base. SlideTraversalBase overloads Visit across the GemBox.Presentation slide types. If any class implements it, that class would need its declaration changed as well, so this one needs a careful look. IStreamFilter and IEntryLookup mention types such as StreamAccess, ColumnIndex, PdfStream, RegistryKey2 and Element7. Those types may become unreferenced once the interfaces go, but I'll leave them unless a separate check shows they are dead too, so the scope stays tight.

The doc comments attached to removed members go with them. The comments on IMatrixOperations about `in` and `ref` arguments and the caller-supplied comparer are examples, as are the NotNullWhen note on IEntryLookup and the overload note on SlideTraversalBase. The comments on retained types stay: TiffFormatVariant, the bit-flag enum, and the PhotometricInterpretation enum. The enums that carry attributes, such as the CMapResource entries with Adobe_Korea1_UCS2, stay unchanged. The closing pragma also stays. The CS0108 warning it restores may matter less once some derived interfaces are gone, but other interfaces in this or later sections could still rely on it. Removing the pragma is a separate question.

There is one subtle point. A removed enum or interface could be found by name through reflection, for example in a type map or serialization table. I'll grep for the names as string literals too. Side and the interface names are short, common words, so a text search needs care to avoid false positives but still catch real uses.

For verification, the strongest check is that the whole solution compiles with no new errors. Any surviving reference to a deleted type fails the build immediately. After that, the existing test suite should pass unchanged, since no runtime behaviour is meant to shift. If there is a test that enumerates internal types or checks enum values through reflection, it should keep passing for the retained enums, such as NumberFormat and IccProfileClass. It should not expect any of the removed names.